Several behavior nodes use terse or misleading local variable names. Examples are a stock manager called `sm` or `ss`, a matched item called `closestFood`, and an adjacency flag called `ignoreClaim`. This makes the logic harder to follow and review. The names should say what each local holds, with behavior unchanged.

In this node, the fortress stock manager is held in a local named `sm`. It is then used once per entry of `c.RaceDef.AdditionalDiet` to call FindClosestItem. The name carries no meaning. A sibling behavior calls the same object `ss`, so a reader has to look up each declaration to know what it is. I'm renaming it to `stockManager` in both places so the same object has one name everywhere. I'm keeping a named local rather than inlining the `GnomanEmpire.Instance.Fortress.StockManager` chain at each call, as another node does, because the lookup happens inside a loop.

The same pass fixes misleading names elsewhere. `closestFood` becomes `closestMatch` where it actually holds a heavy-item match. `ignoreClaim` becomes `adjacent`, since the comment says it is PathTo's adjacent argument. Beetle cocoon search lists and the automaton's fuel item get clearer names too. This is a rename only: arguments, control flow and return values stay the same. A build plus the existing behavior tests should show identical results, and I still need to check for any reflection or string references to these locals.